The enemy movement code names its crystal target positions in confusing ways. In FlyingEnemy the locals are _crystal1 through _crystal4, even though they hold the positions of crystal3 through crystal6. A reader has to count back through the declarations to work out which lane and side each enemy heads for. I want these locals to say which lane (sky or underground) and which side (left or right) each position belongs to. Behaviour must stay exactly the same. The same naming should run through the other movement scripts, so the code reads consistently across the project.

In the moving branch, FlyingEnemy reads four crystal positions from GameManager.instance. It then picks one from leftOrRight and skyOrUG, and translates toward it by the normalized direction times move. The comment already says crystal3 and crystal4 are the sky targets and crystal5 and crystal6 are the underground ones. The locals ignore that and are called _crystal1 to _crystal4. So _crystal3 actually holds crystal5, and it is used in the underground-left branch. Numbers that sit one index apart but mean different objects are an easy trap when someone later edits the stop positions or swaps a target. TutorialFly has the same problem with movement1 to movement4.

I'll rename the four locals to skyLeftPos, skyRightPos, ugLeftPos and ugRightPos, chosen from the branch each one feeds. The left branches (leftOrRight false) use crystal3 or crystal5, and the right branches use crystal4 or crystal6. I could have renumbered them to _crystal3 through _crystal6 to match the fields. That would still make the reader map numbers to lanes, while lane and side names match the branch conditions and the existing comments directly. The direction2, direction3 and direction4 locals are left alone; they are scoped to their branches and cause no mix-up.

I'll use the same names in TutorialFly, and firstPos/secondPos in Enemy and TutorialEnemies, where fp and movement1/movement2 are used now. I'm also cleaning up other vague names in the same pass: damn in BossManager, z in GridController, and temp in both GUIController and GameManager. Each of these is a pure rename inside a single method or class, so no other code depends on the names. There is no logic to test. The check is that the project compiles and that each enemy type still walks to the same crystal and stops at the same x and y thresholds as before.